The Levey-Jennings chart's Y axis is scaled wrongly when the values are negative. The 1% padding meant to keep the outermost point or limit line off the axis edge pulls the bounds inward instead. Points and control lines then sit on or past the edge. The axis Min and Max should also be written in the same number format as the plotted points and as XmlToExcel reads them. A culture with a comma decimal separator must not end up with a mismatched axis.

Today chartScaleMin is the smallest of chartBoundaries times 0.99 and chartScaleMax is the largest times 1.01. That works for positive data: 96 to 104 becomes 95.04 to 105.04. With negative extremes the factors shrink the magnitude on the low side and grow it on the high side. The range narrows instead of widening, and the outermost values fall outside the axis. The existing comment already admits this. Rather than branching on sign, I subtract and add 1% of the absolute value of each extreme. That pads outward in every case: -104 to -96 becomes -105.04 to -95.04. A boundary of exactly zero gets no margin on that side, which is the same as today. A range that straddles zero pads each end by its own magnitude.

Second, the Min and Max attributes are currently built from the doubles directly. I believe XAttribute formats a double invariantly, while the comment says the points are written in the current culture and XmlToExcel reads the axis that way. Calling ToString() makes the axis match. The CUSUM chart builds its Y axis the same way, so it needs the identical fix. Tests should pin an all-negative range padding outward, a mixed-sign range, and the attribute text under a comma-decimal culture matching the point values.